Every UI test class carries its own copies of the same helpers: clicking a label, raising a protected event, answering a search dialog, logging in, showing the main window and closing the windows a test leaves open. The copies have drifted, so tests behave slightly differently from class to class. The library tests should use one shared set of helpers and should still work the issue slip, including the dialogs it opens, exactly as they do today.

LibraryTests implements IDisposable today. Its constructor logs in to "LIB2627" and shows Main(), and Dispose closes every MDI child. It has two private Click overloads, one that calls Control.OnClick by reflection, because labels have no PerformClick, and one that finds a control by name. OnSlip passes Ui.OnDialog a handler that uses f.BeginInvoke, so the work runs from the slip's own message loop and any dialogs the slip opens are answered too. PrintTests, AccountsTests, FeesTests and StudentsTests repeat the same pieces, and FeesTests even has its own OnDialog wrapper around BeginInvoke. I am moving Raise, the Click overloads and Pick into the Ui module so every class calls the same code, and I am dropping the per-class copies.

In LibraryTests I can then set Con inline, drop the constructor, Dispose and the Click helpers, and hand the work straight to Ui.OnDialog. That last step only keeps today's behaviour if the shared OnDialog already defers its callback into the dialog's message loop. I need to check that, or make it so, or nested dialogs on the slip will hang. Showing Main and closing the leftover MDI children also has to happen somewhere shared, probably in Session.LogIn, Main() or Ui.Reset. That still needs a look, because otherwise forms will leak from one test into the next. The existing library and print issue-slip tests should still pass, and that pins down the dialog handling.